Several gameplay and networking spots use cryptic one-letter or numbered locals such as `c`, `s`, `a`/`b`, `value1` and `component1`. In the animator state sync loop, `c` holds the server's animator state view controller. That makes the code harder to read and review. Rename these locals descriptively, with behaviour unchanged.

In the animation sync system, the loop goes over server entities. For each one it finds the matching client entity by `entityIdentity`. If that client has an `animatorStateView` whose `lastAppliedCommandIdx` differs from the controller's `commandIdx`, it calls `SetState` with the state hash and the elapsed time since `setTime`, then records the index. All of this reads through a local named `c`. A reader then has to scroll up to learn what `c` is, which hurts most in the `SetState` line where several fields are mixed.

I will rename `c` to `controller`, matching the component name `animatorStateViewController`. I prefer this over using `server.animatorStateViewController` inline, because that would repeat a long access in four places. This is a rename of a local only. The comparison, the offset arithmetic and the assignment stay exactly as they are. No test needs to change, and the existing animation sync behaviour should stay the same. The other files get the same treatment, for example `target` and `other` in `CopyTo` and `EqualsTo`.